Two autopilot tests do the same thing after pressing Play. One flies a jet bought from the weekly offer, the other flies the airliner from the commercial group. Both wait, find the spawned plane, check its name, and run the long three-phase flight: 50 s of climb, reaching the seeded altitude within 90 s, holding it to 110 s. The copies can drift apart. The tests should share one statement of what a heavy airplane's flight is expected to do, so the expectation stays consistent.

Each test currently ends with the same four steps. It runs the loop for 3 s, finds the TGPlaneControl with Object.FindObjectOfType, and asserts the name is the airplane id plus "(Clone)". Then it calls ThreePhases(50f, 90f, 110f). Those longer timings exist because both airplanes have mass 2000 or more. The autopilot now names that threshold through a lightAircraft flag. Heavy aircraft get far less nose-down range, and above target they always step down, so they take longer to settle than the defaults of ThreePhases allow. I'll pull the shared tail into a private helper that takes the airplane id. The helper's summary states the mass condition, so the reason for the numbers sits next to them.

I'm not folding the heavy timings into the defaults of ThreePhases. Lighter airplanes presumably rely on the 40 s and 60 s defaults, and changing them would loosen those tests. I'm also keeping the setup (the selection and the Send calls to ButtonPlay) in each test, because the two get there differently. The weekly-offer test sends two messages, and the airliner test waits on GetSelectedAirplane. The test behaviour should stay the same. The name assertion still makes sure the spawned plane is the heavy one we meant to fly, not some other airplane that happens to pass the phases.